Connecting to a detected Rayfin camera does not start playback of its video. The wanted result: the camera's RTSP address plays as the input, and the input's IP address follows that address. Then the camera link, which reads its IP address from the input, points at the same camera.

MPLinkInputVM holds the RTSP address and IP address fields and an MPLink. It has no constructor that takes the MPLink, dialog service and logger. So RayfinRTSPInputVM cannot chain its dependencies into it through base(...). I give the base class a constructor taking those three. I also add a ConnectAsync(address) that stores the address in RTSPAddress through Set, which raises change notifications. It then starts mpLink with the address and the existing parameters. I don't make each subclass poke the fields itself, because the base owns those fields and notifications. Subclasses such as the Rayfin input can route their own connect logic through it.

IPAddress takes the host of the address when Uri.TryCreate accepts it as absolute. Otherwise it takes the raw string, so a bare IP still works. The Rayfin service probably listens for the IPAddress property change to update rayfinIPService. A test should connect a camera at 127.0.0.1. It should check that RTSPAddress becomes the camera's RTSP URL and that the IP service's IPAddress becomes 127.0.0.1.